The hardware-monitor and SiSoftware definitions for the FM2 board each offer only one opaque base number (7700000 and 7500000). Callers cannot name an individual temperature sensor, such as CPU or system, and have to hard-code raw numbers. Each sensor should be a named, distinct value.

Right now HardWareMoniter.MS7693_2 is an enum whose only member is HardWareTemperature = 7700000. SiSoftware.SystemInfo is likewise an enum whose only member is TEMP_MONITOR_TYPE = 7500000. Each of those is a single category marker with nothing under it, so there is no typed way to ask for the CPU reading as opposed to the system reading. I am turning MS7693_2 and SystemInfo into static classes and making the old member names into nested enums. HardWareTemperature gets ADCPU = 92000 and ADSYSTEM. TEMP_MONITOR_TYPE gets TYPE_CPU_TEMP = 91000, TYPE_SSYS_TEMP, TYPE_NBC_TEMP, TYPE_CPU_TEMP_DIO and TYPE_MAX_CPU_TEMP. This keeps the existing qualified paths and adds one level below them. It matches how other groups in this file, such as HardWareMoniter_Define, are probably laid out already.

The catch is that the old enum members are now types rather than values. Any code that passed HardWareTemperature or TEMP_MONITOR_TYPE as a value, or relied on 7700000 or 7500000, breaks, so those callers still need a look. The new numbers run upward from 92000 and from 91000, and I need to check they do not collide with ids used elsewhere. A test should pin down the exact values: ADSYSTEM is 92001 and TYPE_MAX_CPU_TEMP is 91004.